Callback parameters for dialogs and ready checks have inconsistent names. Different callers write onCompleted, CancelAction, onCloseComplete, onCompletion or onDismiss for the same kind of handler. The naming should be uniform so callers can pass named arguments predictably and read them consistently across view models.

This view model builds a ReadyCheckListViewModel and passes it two callbacks by name. The success callback is named onCompleted and the cancel callback is named CancelAction, which is Pascal-cased unlike the others. Further down, the error notification passes its close callback as onCloseComplete. Other view models use onCompletion and onDismiss for the same role. Since these are named arguments, the parameter names are part of each call site. The callee signatures are being renamed to successHandler, cancellationHandler and completionHandler, so every caller has to switch too.

I keep the lambdas and their SM.Evaluate calls with "ReadyCheckSucceeded" and "ReadyCheckCancelled" exactly as they are. Only the argument names change. The CancelButtonCommand initializer stays the same. I could switch to positional arguments instead, but that would tie the calls to parameter order, which is worse. The compiler flags any caller I miss, so a clean build is the main check. A test should still confirm that the success and cancel paths reach the state machine with the right event names.